The rewarded-video checker on the Accept button subscribes to the "rewarded video fetched" and "rewarded video started" notifications every time it is enabled, and it never unsubscribes. If the panel is shown several times, one fetched video triggers the handler several times. After the button is destroyed, the handlers still run against a dead object. Each fetched video should be handled exactly once while the button is alive, and not at all once it is gone.

Today RewardedChecker's enable path calls NotificationCenter.Default.Subscribe<bool> for both rewardedVideoFetchedNotification and rewardedVideoStartedNotification with fresh lambdas. Each re-enable adds another pair of handlers. Nothing removes them, so they outlive the GameObject and keep calling setButtonAccordingly on a destroyed Image.

One fix is a matching unsubscribe in OnDisable, but that requires keeping delegate references around. Instead I'll use the notification center's subscription that is bound to the lifetime of a GameObject, SubscribeUntilDestroy, passing gameObject. The comment I'll write in its place says the pool keeps the same handlers once, so a re-enable that subscribes again doesn't stack them. Whether handlers built from new lambdas on each enable really count as "the same" needs a look in NotificationCenter. The handlers end when the object is destroyed.

For the test, I'll toggle the Accept button's parent panel off and on three times, force-notify the fetched notification, and count "Rewarded fetched" log lines. That count should be exactly 1. Then I'll destroy the VideoIcon object, which carries the checker (the Image it reads). Because Unity's Destroy is deferred, I'll run a short frame and confirm that a new notification logs nothing. The test needs the AdsCenter and Notification usings.